The statistics page shows the title and condition text it receives from the submitted form, but it writes those values into the page as raw markup. Text that contains characters like <, > or & is then read by the browser as HTML, which garbles the output or changes the page. The title and every condition label and value should appear exactly as the user typed them.

In the else branch, Lb_Title.Text is set straight from Request.Form["tb_Form_Stitle"]. The rows of Table_TxtCon are built from the entries of strArr: label cells get the entry plus "：", and value cells get the entry alone, both in the looped branch and in the trailing branch that handles leftover cells when strArr.Length % 6 != 0. Label.Text and TableCell.Text are written to the response without encoding, so whatever arrives in those strings becomes live markup. I plan to wrap each of these assignments in HttpUtility.HtmlEncode, at the point where the text goes into the control.

I encode at output rather than encoding the incoming form strings once at the top. strArr is probably split from one of the form fields. Encoding first could change how that split behaves and would push encoded text into any other code that uses those values. Encoding only the label or cell text keeps the parsing and downstream logic as it is. The "：" suffix is a fixed string, so it stays outside the encode call. I still need to check the other branch that sets Lb_Title, and whether any value arrives already encoded, which would now show up double-encoded. A test should post a title and condition values containing <, >, & and quotes, then check that they render as literal text in both the label and the value cells, including the leftover-cell branch.